In NpcBallControll, the flag that gates movement is named m_GUIStopMove. It defaults to true, and the ball rolls only while it is true, so the name says the opposite of what it does. Rename it so its meaning matches its behaviour and readers don't misjudge when the ball stops. Behaviour must not change.

Today the field m_GUIStopMove starts at true. GUIControllMove(bool canMove) assigns canMove straight into it. Update translates the ball only when bStartMove && m_GUIStopMove. So a true value means "may move", while the name suggests "is stopped". Anyone calling GUIControllMove or reading Update could easily invert the logic. I also noticed the class summary repeats the misleading name.

I'm fixing this by renaming the field to m_GUICanMove, which matches the parameter name. Negating the stored value would also fix the mismatch, but it would mean touching the default, the setter and the condition, and it risks flipping behaviour by mistake. The rename keeps the default, the setter and the condition semantically identical. The field is private, so no external code should reference it. I'll update the doc comment as well. A test should pin down that the ball moves only after start with GUIControllMove(true), and freezes after GUIControllMove(false).